In CalculateInertiaTensorFactor, the local that holds the per-axis squared offset between the centre of mass and the shape's centroid is named comTT3Dr. That name is cryptic and says nothing about what the value is. Please rename it to something descriptive so the parallel-axis computation is easier to read and maintain. Behaviour, including the fixed-point arithmetic and the resulting inertia tensor factors, must stay exactly the same.

CalculateInertiaTensorFactor subtracts Centroid from com to get an offset vector. It then squares each component in place, using raw fixed-point multiplication with a right shift of 16. It fills tIFactor with the pairwise sums of those squares: Y²+Z² for X, X²+Z² for Y, X²+Y² for Z. That is the parallel axis theorem term, and the switch over _type then adds the shape-specific moments. The meaning of comTT3Dr is unclear, and the comment above it already calls it the offset of the shape's centroid from com. So I'm naming it centroidOffset to match the comment. I'm keeping the in-place squaring rather than adding a second variable for the squared values. That keeps the exact raw arithmetic and evaluation order, so results stay bit-identical.

This is a pure rename of a local inside one method, so nothing outside the method can refer to it and no other code needs to change. I'll replace every occurrence of the old name, seven lines in all, with none missed. After squaring, the variable technically holds squared components rather than the offset itself. The trailing x², y², z² comments make that clear enough. A test, if one is wanted, should compare tIFactor raw values before and after for a few shapes with non-zero offsets, including negative components, to confirm identical output.